The nested template-loader classes inside DKSC_HenXacMinhView have meaningless names (bp, bq, br). Nobody reading the code can tell which one builds the main list cell, which builds the attached-file rows, and which builds the verification-file rows. They should have descriptive names so the view can be maintained. Rendering and binding behaviour must stay exactly as it is.

The view nests three private sealed classes. Each holds a `root` reference to the page and a `parentValues` array. `bp` is partial: one half carries the fields, and the other half builds the list cell in code (sender, address, content, dates, and two file lists). From that cell-building method, `bq` is instantiated as the loader for the `fileDinhKems` list, and its `LoadDataTemplate` calls `root.CreateTapTinDinhKiemTemplate()`. `br` is the loader for `LstFileXacMinh`. `LoadItemTemplate` on the page creates `bp` with `listDKSC` and the page as parents. The names carry no meaning, so I have to trace the bindings to find out what each loader does.

I'll rename them to DKSCItemTemplate, FileDinhKemTemplate and FileXacMinhTemplate, matching the item type and the bound collection. Because `bp` is partial, both declarations must change together, or the compiler will treat them as two separate classes and the fields will go missing. The two `new` sites in the cell builder and the one in `LoadItemTemplate` also need updating. The classes are private, so no outside references should exist, though a quick search for the old names elsewhere is still worth doing. Nothing about binding paths, the WithParents chain, or the order of parentValues changes. A test only needs to confirm that the project builds and that the list still shows both file lists with their visibility bindings.